The login connections still do their TLS through the OpenSSL wrapper and its native library. That means an extra native dependency has to ship with the client, and at startup the connection logs OpenSSL library and wrapper versions. I want the secure login connection, both the blocking and the asynchronous one, to use the TLS support built into .NET. It should still speak TLS 1.2 and still accept only a server whose certificate chains to the built-in CA from LordaNix.CACertificateProvider. A server that cannot show such a chain must still fail the handshake.

Today the connection wraps the socket in a NetworkStream and hands it to the OpenSSL wrapper's SslStream. It builds an OpenSSL X509Chain that holds only the built-in CA, converted through OpenSslCertificateHandler.MonoX509ToOpenSsl, and passes that chain to AuthenticateAsClient with SslProtocols.Tlsv12 and SslStrength.Tls. OpenSSL does the chain check. ValidateCert receives a depth and a VerifyResult for each certificate and returns true only when the result is OK, so it can reject but never overrule. The constructor also writes the OpenSSL library and wrapper versions to LoginConnectionLog. The asynchronous connection does the same through BeginAuthenticateAsClient over a CryNetworkStream.

Moving to System.Net.Security.SslStream changes where the trust anchor lives. The .NET AuthenticateAsClient has no parameter for a CA chain. The callback gets SslPolicyErrors and an X509Chain built against the platform store, and the built-in CA is probably not in that store. Relying on the reported errors would therefore probably reject the real server. So the callback has to work out the verdict itself, and the only anchor must stay LordaNix.CACertificateProvider.CA.

I'll put that check in one internal static method, VerifyWithCA, on this class. The asynchronous connection can call it as SecureConnection.VerifyWithCA instead of copying it. The method builds a fresh X509Chain with TrustMode set to CustomRootTrust and the CA added to CustomTrustStore. It turns revocation checking off, since the old setup never gave OpenSSL any revocation data. It returns an X509ChainStatusFlags value so ValidateCert can keep logging "Certificate error : {0}" with something readable. Adding the CA to the machine store is the other option, but it touches state outside the app and I don't want that. CustomRootTrust probably needs a recent runtime, so the target framework needs a look. As the method's summary says, it does not check the host name. SERVER_HOST is now only the name sent in the handshake, and the comment should say so.

A few edge cases matter. A null certificate must not pass, so it maps to PartialChain. When Build fails I OR together every ChainStatus entry. If that somehow comes out as NoError while Build still returned false, I return PartialChain, so a failed build can never look like success. The chain object is disposed after each check.

Other pieces have to move too. The OpenSSL version logging goes, because the library is no longer used. The using directives switch from OpenSSL.SSL, OpenSSL.X509 and Brunet.Security.Dtls to System.Net.Security, System.Security.Authentication and System.Security.Cryptography.X509Certificates. The protocol enum becomes SslProtocols.Tls12, and the SslStrength argument disappears. In the asynchronous connection, CryNetworkStream becomes a plain NetworkStream, and the BeginAuthenticateAsClient call loses its chain and strength arguments. The project references to the OpenSSL wrapper and the Dtls code probably can be dropped, but other users need checking first.

A test should pin VerifyWithCA down directly. A null certificate gives PartialChain. A leaf issued by the built-in CA gives NoError. A self-signed certificate, or one from an unrelated CA, gives flags other than NoError. An end-to-end test against a local TLS listener with a CA-issued certificate should show the state reaching Connected with TLS 1.2. The same listener with a foreign certificate should make the handshake fail.